The print report edit form shows its field captions as hard-coded Czech text ("Název", "Popis"), so the dialog cannot be translated and stays Czech whatever language the application is set to. These labels should come from the application's localizable resources, like the other dialogs being converted.

Right now PrintReportEditForm builds its layout by passing literal Czech strings straight to CardLayout.AddRow for the name and description rows. Literals compiled into the form have no path to a translation. The rest of the dialog setup, the multiline description box with its vertical scroll bar and the 460×220 attach size, has nothing to do with this and I'm leaving it alone. I'll fetch the two captions through StringResources.GetString. I'll use keys prefixed with the form name, PrintReportEditForm_Name and PrintReportEditForm_Description, which matches how EntityPickerDialog, DocumentEditForm and the others are being converted.

I'll keep separate per-form keys rather than sharing one "Name" entry across forms. That lets translators phrase each context differently. The resource table needs both keys in the Czech default with the current texts, so the UI looks unchanged, plus any other shipped languages. A missing key is the main risk. I'd want to check what GetString returns for an unknown key. A test should confirm both keys resolve to non-empty strings and that the default culture still yields "Název" and "Popis".